Several native calls in the frame update and vector cleanup code still pass raw integers read at byte offsets, and their targets have opaque short names such as che, cit and cic. A comment even ends mid-word on "che". The wanted outcome is that these calls take properly typed pointers and have readable names, so that readers can follow what each frame step does.

UpdateFrame reads the window handle at offset 12 of the manager and passes it to IsWindowVisible as a bare int. When the byte at 32 is set and the byte at 34 is clear, it copies the camera from 60 to 56, sets 34 to 1, and calls che on the int at 40. When the byte at 32 is clear, it copies the camera, runs bfh and bfi, and calls cit on the int at 64. By the casts I am adding, che releases a semaphore and cit has an Ogre root render one frame. The vector-clear helper calls cic, which orphans a std container's iterators before cie frees the memory. The other files already move the signatures to typed pointers such as HWND__*, MSemaphore* and Ogre.Root*, so these call sites need matching casts. They also need the new names SemaphoreRelease, RootRenderOneFrame and ContainerOrphanAll. The comment that was cut off should name the semaphore.

I keep the byte-offset reads exactly as they are and only add casts and renames, so behavior should not change. Retyping the manager fields properly would be a larger job. cie, bfh and bfi stay as they are for now. Every other caller of che, cit and cic in the project still needs a check so that the build compiles. A test could run one update with a hidden window and check that nothing happens. With the byte at 32 set and 34 clear, it should check that 34 becomes 1 and the semaphore is released once.